The move command's enable check uses the old, inconsistent names for lock state and authority level. Other commands are switching to a single shared vocabulary: one "locked" state and plain authority levels. The move command should follow, so it still builds and still blocks moves of locked items and moves from a common root without full authority.

Today the move command's CanExecute does three checks. In the list-view path it returns false if any selected item has LockState equal to LockStateType.ManualLock. In both the list-view and tree paths, when IsCommonRootFolder is set, it returns false unless the first CommonInfo entry of the first selected item's Root has AuthorityType.FullControl. The sibling commands (delete, rename, unlock, upload, replace) each use a different lock member for what is the same idea: Lock, Edit, LockIsApplied, LockOff, ManualLock. They are all moving to LockStateType.Locked and to shorter authority names such as Read, Create and Full. The entity enums are probably being reduced to match, so the old names here would stop compiling.

I keep the logic exactly as it is and only swap the names: ManualLock becomes Locked and FullControl becomes Full. The check still uses only the first item's first CommonInfo entry, so the existing comment stays accurate. Tests should confirm three things. A locked selection disables move in the list view. A common root whose authority is anything other than Full disables move in both paths. Full authority with no locked items leaves move enabled.